The view model that powers package search and documentation in the YPack package manager is noisy to read. Nearly every type is written with its full System namespace (tasks, cancellation tokens, time spans, exceptions, generic lists, enums), one LINQ call is written as a static method call, and the file turns nullable checking on by itself. None of this matches the surrounding code, and it buries the search-and-details logic. I want the file to read like the rest of the project, with exactly the same behaviour and no new compiler warnings.

Today BrowsePackagesViewModel works correctly. It debounces search input through StartSearch with a 400 ms delay on each keystroke and no delay when the source changes. It cancels superseded searches and detail loads through _searchCts and _detailsCts, fetches info and documentation together with Task.WhenAll, and joins per-source errors with " ; ". The trouble is only how it is written. Types such as System.Threading.Tasks.Task, System.Threading.CancellationTokenSource, System.TimeSpan, System.OperationCanceledException, System.InvalidOperationException, System.Collections.Generic.IReadOnlyList and System.Enum are spelled out in full everywhere. The error message is built with System.Linq.Enumerable.Select(...) as a static call, and the file opens with its own #nullable enable directive.

The cause is probably that the file was written without relying on the project's implicit global usings and project-wide nullable setting. I want to drop the System prefixes, call Select as an extension method on result.Value.Errors, and delete the local #nullable enable. That is only correct if the project really has implicit usings and nullable reference types turned on, so I need to check the project settings before I start. The nullable annotations here (the two CancellationTokenSource? fields, and the nullable StatusMessage that gets null assigned to it) depend on that context. If the project-level setting were off, removing the directive would bring back warnings, or silently stop nullable analysis for this file. The default implicit usings for an SDK project cover System, System.Collections.Generic, System.Linq, System.Threading and System.Threading.Tasks, which are all the namespaces I am shortening.

I could instead add explicit using directives at the top of the file, next to the existing CommunityToolkit and YScript ones. But that would repeat what the project already supplies globally, and other files probably do not do it. Leaning on the implicit usings keeps this file consistent with the rest of the project. I am keeping the change strictly mechanical: no renaming, no reordering, no touching the comments or the async void handlers. That way it cannot hide a change in behaviour.

The main risk is name ambiguity. Once Task, TimeSpan and the rest are written bare, they must not clash with a same-named type in YScript.YEditor.Services, YScript.YEditor.Services.YPack, CommunityToolkit.Mvvm, or this file's own namespace. A project-local type called Task or similar would change which type the code binds to, or make the build fail. I need to check those namespaces. The IDisposable interface on the class declaration has the same concern. Enum.GetValues<YPackInstallLevel>() and the extension-method form of Select produce the same results as before, so InstallLevels and the status text stay the same.

Nothing else should need to change. No public signature changes in any way a caller can see: LoadSourcesAsync still returns Task, and the generated InstallCommand still wraps InstallAsync. The RelayCommand and ObservableProperty source generators emit fully qualified names in their own output, so the partial methods keep matching.

For verification, the project should build with no new warnings in this file, in particular no nullable warnings on the cancellation-source fields or StatusMessage. Any existing tests for the package manager should pass unchanged. The behaviours worth pinning down are that a quick run of query changes triggers only one search, that changing the source searches right away, and that several source errors show up as "Source : message" pieces joined by " ; ".